Every page and service builds its web service address inline and hands it straight to HttpClient, so there is no single place to adjust outgoing request addresses. Each screen would have to be edited separately whenever that needs to change. Also, the cEntityGames models are now nested types inside a class, so files importing cEntityGames as a namespace stop compiling. Both need fixing across the app.

In this view the GetMyGamesByDate address is assembled by concatenating the date, the tip and a long series of odds and goal filter bounds. It is then passed directly to client.GetStringAsync inside a try block, and the result is deserialized into cjogosdia with NullValueHandling.Ignore. The same direct call pattern repeats in the other views and services, including the league view, the club and head-to-head lookups, the odds fetch, the top scorers list and the XML and JSON loaders. I want every request to pass through one helper, App.fUrl, right at the GetStringAsync call. I prefer this over rewriting each literal or introducing a shared client with a base address. The concatenation stays untouched, the change at each site is mechanical, and any future rule for addresses lives in one function.

cEntityGames is now a type that holds nested classes such as cjogosdia and Fixture, so the plain using directive has to become using static. Some files can also drop imports they no longer need. I'll search for every GetStringAsync so none is missed. fUrl must leave existing query strings intact, with no double encoding of the '?' and '&' separators. Because this call sits inside the try block, any exception fUrl throws here is caught along with the network errors. A test should check that fUrl keeps the full query string for a representative address like this one.